When the variance-covariance matrix dialog imports cells from an Excel file and opening the workbook fails (for example, a missing, locked or corrupt file), the Excel process that was started is never told to quit. It can stay running in the background. Any failure after Excel starts should still shut Excel down cleanly, and no extra error should hide the real one.

Right now the method creates the Excel application through Activator.CreateInstance. It then gets Workbooks and calls Open before the try block begins. If Open throws, the finally never runs, so Quit is never called and Excel is left alive. The finally also calls Close on book with no check. Moving the Open call inside the try would, on its own, just swap that leak for a null-reference error that hides the original exception.

My plan is to declare book as null before the try and move both the Workbooks lookup and the Open call inside it. In the finally I'll guard Close with a null check, then always call Quit on app. Other options, like a second nested try just for Open, add nesting for no real gain. A failure in CreateInstance itself still happens before the try, which is fine because there is nothing to quit yet. The rest of the reading logic and the returned vvsCells stay the same. A test should point the method at a path that doesn't exist and check two things: that the Open exception reaches the caller, not a null-reference error, and that no stray Excel process is left behind.